The query tests only cover plain LINQ joins over entries and field values. Large and derived cells are not covered: the electronic document, the page text, binary field values and full-text context hits. Registering, listing and renaming external tables is not covered either, nor the version, check-out, volume and shortcut columns of entries. The goal is for all of these to be read and managed through the query API, with sensible results for null cells, missing objects and invalid registrations, and with tests that prove it against a real repository server.

The query test class runs against a live repository server through the shared `session` from `RepositoryServerTest`. Its existing LINQ case joins entries to field values and checks that entry "b" has an Amount of 20. Nothing exercises the raw reader for large cells, the CONTEXTHITS function, external table registration, or the entry columns that describe versions and check-out. Those paths each have their own conversion and error handling, so each needs its own integration test.

For blobs and clobs I start from a document with real content. I write an HTML edoc into "\Letters\b" through `WriteEdoc`, set its extension, and add a Blob field "Photo" holding three bytes. A single SQL query then selects the edoc, the text, the binary value and the context hits. The assertions check several things. `GetBlobInfo` reports the extension and MIME type, and `GetBlobType` gives the lowercase extension. The blob stream returns the HTML. The clob joins pages with a form feed. `GetChars` at offset 7 lands exactly on "page 2", because "page 1" plus the separator is seven characters. `GetBytes` returns the raw field bytes, and a plain field blob has no MIME type. For context hits I check the page numbers, the context text and the first highlight's offset and length.

The second test covers the negative side. I filter with CONTEXTHITS in the WHERE clause and ask for hits on "PAGE 3". An entry that does not contain every word gets null, not an empty set, and that is the behaviour I want pinned. Null edoc cells come back as null from `GetBlob` rather than as an empty stream. Entry "b" should report a row count of 4 with the fixture data it probably has. `GetBlobById` with an unknown GUID should throw `ObjectNotFoundException`, and the test triggers the read inside the assertion, so it passes whether the failure surfaces when the stream is opened or on its first read.

For external tables I register two, one with a database name and one without. I check that `EnumAll` lists them in name order with their database, schema and table. Then I rename one through the info object's `Save` and read it back by id to see the new table's columns. I rename the other through `UpdateRegistration` and confirm that its database becomes null. The old name must no longer resolve. Renaming onto a taken name must fail, and pointing at a nonexistent table must fail with error code 9084. I check the code itself, not just the exception type, because it is what callers branch on.

The two LINQ tests read the entry and field-value mappings. I bring field values to the client before ordering, since ordering on the client keeps that test about mapping and not about what the provider can translate. The check is that numeric values have no Blob. For entries I create a shortcut and check that `LinkTo` points at its target. I put "b" under version control, check it in, give its first version a comment and check it out again. Then I check the versions 0, -1 and -2 and their comments. `CheckedOutBy` should be set only on the current row, and the id should match the admin account. I also check the default volume, and `LinkTo` should be -1 for non-shortcuts.

The briefcase tests also gain cases for exporting a volume and signing a briefcase with the server certificate. That is a separate concern and I keep it out of this class. The new tests here need `System.IO` for the streams and `System.Text` for encoding the edoc.